Applying a document template to several open results documents at once goes wrong. Every document after the first is given the same loaded template, so the documents end up sharing one set of template models and definitions instead of each getting its own. Separately, when a template contains views that a document cannot use and those views are dropped, the template's analyses get attached to the wrong views or fail to find their view. Each document should get an independent copy of the template, and analyses should land on the views they were designed for, even when some views are dropped.

In the apply loop, `LoadDocumentTemplate` runs once and the resulting `newViews` wrapper is passed to `ApplyDocumentTemplate` for every document that passes `CanLoadTemplate`. Applying a template probably changes the wrapper, for example through zone id replacement and view removal, so the second and later documents receive an already modified wrapper whose model and definition objects are shared with the first. I'll reload the template for each document after the first one that is actually processed. A flag set on first use means a document skipped by `CanLoadTemplate` does not waste the initial load. A reload can fail, so I'll also check `loaded` before calling `ApplyDocumentTemplate`. On failure that document is skipped and `errorMessage` carries whatever the loader reports.

The second problem is inside the per-document apply. `ReplaceZoneIdsInViewSettings` returns `views` along with `viewsToRemove`, and then `UpdateViewList` removes those entries. `ApplyAnalyses` then walks `modelIdsList` by the wrapper's original index and sets `document.ActiveView = views[i]`, which the existing comment already admits no longer lines up after removal. It can pick the wrong view or go out of range. Changing `UpdateViewList` is not an option because `LoadViews` and `CompleteLoadViews` need the compacted list and the adjusted active index. Instead I'll snapshot `views` into a list indexed by template position before the removal, null out each removed index, pass that list to `ApplyAnalyses`, and skip null entries there. This assumes `viewsToRemove` holds indices into the list as it was before removal, which still needs a check in `ReplaceZoneIdsInViewSettings`.

Tests should cover two things. First, applying one template to two documents must leave each document with distinct model objects. Second, a template with a dropped view in the middle must still attach each later view's analyses to the matching view, with nothing attached for the dropped view.